The desktop mode tests each repeat the same startup code: they put the mode in the window, initialize it, and wait for its printers to be found. This copy exists for SingleModeControlEx, for GroupModeControl and for the printer tests. One shared way to start a mode is wanted, so the steps stay the same everywhere and a change to them happens once.

Right now the single-mode test helper builds a SingleModeControlEx docked to fill, adds it to the form, shows the form, and calls Initialize. It then reaches into the private field m_printer and pumps messages until m_portionPrinter is non-null, because the printer looks for its printers in the background. GroupModeTests has an almost identical Start method, and the printer tests repeat the same wait. I will put a generic ShowMode<T> in DesktopFixture, constrained to Control, IBaseControl and new(), so that Initialize can be called on either mode. The wait goes into its own WaitForPrinters so the printer tests can use it without a control.

The single-mode helper still sets its Settings flags before creating the control, and that ordering has to stay, since the control probably reads them on Initialize. The assertion lives in the fixture now, so the fixture needs the Xunit import. The existing tests for both modes should keep passing unchanged. That is the check that the shared startup matches what each copy did.